The offers button list can show the fallback offers twice. When neither the first-days nor the weekend offer is available, the fallback set (no-ads, random specials) gets appended even if it is already in the list, so buttons repeat. Fallback offers should appear only once.

Right now, once FirstDays and Weekend have been dropped from items (Weekend goes when WeekendOfferData is null or its remainingTime is zero or less), the block appends NoADS, RandomSpecial1 and the following fallback entries. Add never checks whether an entry is already there. If this method runs again on the same items list, or items already holds these entries, the fallbacks get appended a second time and the buttons come out duplicated. The existing comment even notes that Add does not skip existing entries.

The simplest guard is to also require that NoADS is missing before entering the block. NoADS is the first fallback added, so its presence is a fair sign the whole set was already added. Checking each fallback separately would be more thorough, but the group is added together, so one sentinel is enough. It does assume NoADS never gets into items by any other path, which still needs a look. A test should call the refresh twice with no first-days or weekend offer and check that each fallback appears exactly once.